The Measurement form's combo-box refresh crashes when no main measurement file is listed. It reads the first entry of the main file list unconditionally, so an empty list throws instead of simply offering nothing to choose. The routine that builds the "sigmaIQ.txt" summary from the eight S-parameter I/Q text files uses get_/set_ accessor calls on RealMatrix. The rest of the form now writes matrix access as indexed properties, and this routine should match. Callers adding a perturbed file with StuffCVFile should be able to leave out the mechanism degrees of freedom.

UpdateComboBox starts by reading flvMeasSParams.Items(0).SubItems(1).Text to get the extension that decides which choices to offer. The comment above that line says plainly that at least one main file must be listed. Nothing enforces it. With an empty menu, Items(0) is out of range and the refresh throws. That can probably happen whenever the refresh is triggered before a file is added or after the list is cleared.

I want the empty case to be a quiet no-op, because there is nothing to choose from. A guard on flvMeasSParams.Items.Count = 0 that exits the sub does this with the least disturbance. I considered catching the exception around the read, but that would hide other faults. Pushing the check out to every caller would need the same test in several places, which the one guard inside the routine avoids. I will replace the old comment, since the precondition it states no longer holds once the guard is in. When the list has entries, the lowercase extension and the "_binary" stripping run exactly as before.

The sigmaIQ routine reads the _S11_I through _S22_Q files into a temporary RealMatrix. It copies column 1 of the first file into column 1 of a nine-column result. For each of the eight files it stores column 3 minus column 2 in result columns 2 through 9. It calls get_Vector and set_Vector to do this. Elsewhere in the form, matrix access is being written as the indexed properties Vector(i) and Element(i, j), for example in the plot-export code and in Elipse. So I will rewrite these calls as Vector(n) reads and assignments. I also still need to check that RealMatrix exposes Vector as a read-write indexed property. The arithmetic, the column numbering and the output name stay the same. The output name is still FileNameNoExt plus "sigmaIQ.txt" with no separator, and the existing comment already describes that, so I leave it alone.

StuffCVFile takes CVFileName, MechanismName and Mechanismdof and passes all three to flvPerturbedSParams.AddToList with -1 and True. Making Mechanismdof Optional with a default of 0.0 lets callers that have no degrees-of-freedom figure pass two arguments. Callers that already pass three keep their behaviour. Because the parameter is last, making it optional needs no reordering. I should still look over the existing call sites to confirm none relies on overload resolution that this could change.

There are a few edge cases to keep in mind. The guard only checks that the list has at least one item. An item with a missing second sub-item would still fail, as it does today, and I am not changing that here. In the sigmaIQ code, all eight files are still assumed to have the same row count as the first, because the result matrix is sized from that first read.

Tests should cover three things. First, calling UpdateComboBox with an empty main file list returns without an exception. With one ".s2p" or ".s2p_binary" entry, it still offers the same choices as before. Second, running the sigmaIQ routine on a small synthetic set of eight files gives a nine-column file. Its first column is the first file's column 1, and each later column is that file's column 3 minus column 2. Third, StuffCVFile called with only a file name and a mechanism name adds an entry whose degrees of freedom are 0.